The rave arena needs a test showing that a human player's directional input moves them across the grid in whole-tile steps on the beat. Without it, regressions in input-driven movement (drift, partial tiles, no movement at all) go unnoticed.

The existing rave tests already check that some player objects change position over time, such as the one at index 4 after running the engine. None of them ties movement to player input or checks the grid quantisation. I want a test that starts a rave match with the rave fighter, runs the countdown, lets the engine settle for a couple of seconds, then holds Horizontal1 right for three seconds and releases it. It records player 1's position before and after.

The assertions should pin two things. The player must move more than four units in x, which means at least one tile has been crossed. The rounded x displacement must be a multiple of five, which is probably the tile size, so the player never stops partway between tiles. I avoid asserting an exact count of beats because the timing of beats against the three-second window is not something I want the test to depend on.